Accounts are saved next to the app's data folder instead of inside it, because the folder and the phone-number file name are joined with no separator. Registration and login should both use a file inside the persistent data folder, and login should handle a phone number that has no account.

Today getPath returns Application.persistentDataPath with no trailing separator. Every caller appends Mobile + ".txt" directly to it, so the account file ends up as a sibling of the data directory, named after it, rather than inside it. Register and Login both build paths this way, so they agree with each other but use the wrong place. That is why the path has to change in both classes together. I'm adding "/" in getPath rather than rewriting each call site with Path.Combine, because every caller already concatenates onto getPath. A test should register a number and then find exactly that file inside the temp folder.

In LoginButton, the outer condition also checks File.Exists and reads the lines before the inner File.Exists check. That makes the inner check always true, so whatever runs when the file is missing can never be reached. I'm reducing the outer test to Mobile != "" and moving ReadAllLines under the inner existence check. An unknown number then probably reaches that branch instead of doing nothing. The comparison of lines[2] with Mobile depends on Register writing the phone number on the third line.